The job's totals panel does not show the job as stored. When it opens, the description, the spread-adjustment option and the totals (calculated, enforced, adjustment, final, discounted, job price and VAT) are not loaded from the job, so users see stale or empty figures. The totals also stay editable even when the price is enforced on phases or job items, which invites conflicting entries. The panel should display the job's stored values without recalculating them, and lock the job totals whenever enforcement belongs to phases or items.

The form already has SaveControlsToObjects, which writes the spread checkbox and the other fields back into m_Job. Nothing fills those controls from the job in the first place, so I need the counterpart. The totals fields have Leave handlers that recalculate, and setting their values would trigger that, overwriting what the job holds. So I raise m_bNoEvent while filling and clear it at the end. The values come straight from the job's accessors: TotalCalculatedIncludingVat, TotalEnforcement, GetAdjustmentAmount and GetTotalFinalPrice. TotalPriceWithoutVAT and TotalPriceIncludingVAT go through Module1.ldi, and the VAT amount is rounded to m_iNbrDecimal. After filling, I apply the enforcement rule and call CheckPriceValue, so the price checks run on the loaded state.

For the enforcement rule I follow the item and phase forms, which each disable their enforcement inputs when another level owns enforcement. Here the job-level inputs (TXT_TotalDiscounted, TXT_TotalJobPrice, TXT_DiscountAmount) are disabled when the level is EL_PHASE_LEVEL or EL_ITEM_LEVEL. They stay enabled for job-level enforcement and for no enforcement. I keep this in its own virtual method so it can be re-run when the level changes, without refilling everything.

This code assumes m_Job is set when it is called. The callers probably need a check that the job is assigned first. Tests should cover three things. First, every field equals the job's stored value after init. Second, no Leave-driven recalculation fires during the fill. Third, each of the four enforcement levels gives the expected enabled state on the three controls.